The custom crystal item names "LanmezaSmallPowerCrystal", "LanmezaMediumPowerCrystal" and "LanmezaLargePowerCrystal" are typed out as raw strings in several places. These are the charging-station charge cap, the shop restock, the purchase bonus and the price roll. If one copy is misspelled or a name ever changes, that feature quietly stops recognizing the crystal. Every place should refer to a single shared name per tier so they can't drift apart.

Right now the charging station patch counts purchases with SemiFunc.StatGetItemsPurchased using literal strings for the small, medium and large tiers. It weights them at 1, 1.75 and 2.5 vanilla crystals, plus at least two vanilla ones, to cap the restored charge at min(storageMax, purchasedMax). The shop postfix, the purchase-bonus postfix and CrystalPricePatch each repeat the same three literals. Nothing ties these strings to the names the items actually get when CrystalTierFactory creates them. A typo in any one copy would make that stat lookup return zero, or make the price or bonus branch fall through, with no error.

I want CrystalTierFactory to expose the name for each tier as SmallId, MediumId and LargeId. Every comparison and stat lookup should then use those, so the factory stays the one source of truth. Inlining a shared const somewhere else would still leave the factory free to name items differently. "Item Power Crystal" stays a literal because it is the vanilla item and not ours. The weights, bonuses (10/18/25), price ranges and clamping stay as they are. Only the identifiers change. I still need to confirm that the factory assigns these same ids as the item names the game reports. A test should buy one crystal of each tier and check that the purchased-max count, the bonus and the price range all still pick up each tier.